Literal operands currently get their variable names from their constant's ToString. A string literal "x" therefore shares a name with a local x, and 5, '5' and "5" all collapse to one name. Literals should be named so that each is distinct from the others and from locals, since records are looked up and reused by name.

In VariableFactory, the OperationKind.Literal case builds the name from objLiteral.ConstantValue.Value.ToString() when the constant is non-null. It uses LiteralUtil.NullStringValue when the value is null, and "unnamed" when there is no constant. ToString drops the quoting and the type, so the string literal "x" becomes x and collides with a local named x. The int 5, the char '5' and the string "5" all become 5. Because names key the records, these unrelated values probably get merged.

The simplest fix is to use objLiteral.Syntax.ToString() in the non-null branch. Source text keeps the quotes and suffixes that tell these kinds apart. I am keeping the null and "unnamed" branches as they are. Source spelling can now make equal constants differ, for example 5 against 0x5, or a verbatim string against a regular one. That seems acceptable, but I still need to check callers that compare these names. Tests should confirm that "x" and local x get different names, that 5, '5' and "5" get three names, and that null still yields NullStringValue.